In the map editor, start markers are coloured with a hard-coded modulo 8 into the player colour palette. If the palette ever has a different number of entries, start outlines either crash with an index error or skip colours. The start colours should follow whatever the palette actually holds.

When the editor draws the start positions, it loops over editMap.Starts. It outlines each 3×3 start with StrategyView.PlayerColors[i % 8] and labels it "Start n". The literal 8 only works while the palette has exactly eight colours. With fewer, a map that has enough starts throws an index-out-of-range exception inside the GUI pass. With more, the extra colours are never used and starts wrap early. I'll derive the modulus from PlayerColors.Length so the wrap always matches the real palette size. A separate colour-count constant would just become a second number that can drift.

Other magic numbers in the editor are getting the same treatment: the pan speed, the 2 MiB upload limit, and the QuitSmoke string. This is a consistency cleanup. A test should pin that start index k is drawn in PlayerColors[k mod Length], including indices past the end of the palette. An empty palette would still fail, so that case probably deserves a look.